Several local variables in the Personalgruppen mask management code are hard to follow. These include a selected list item called `o`, order values called `testRei` and `newRei`, and a row called `temp` in the loops that restore the selection. Anyone reading the drag-and-drop reordering or the selection helpers has to work out what each name holds. The names should say what the variables contain: the selected list item, the order position (Reihenfolge), the row attached to a list item. Behaviour must not change at all. This is a readability cleanup that goes along with similar renames elsewhere in the Verwaltung and CellWidgets code.

Two helpers in this class read the selected mask from `lvMasken`. One returns the ID and the other returns the Name, and both take `SelectedItems[0]` into a variable named `o` before casting its `Tag` to a `DataRow`. The reordering code runs after a drag. It loops over `maskenFromPG.Rows`, reads `Reihenfolge` into `testRei`, computes `newRei` as that value minus one in one branch and plus one in the other, and passes the result to `alterReihenfolgeOnPersonalgruppe_Masken`. After reordering, two blocks walk `lvMasken.Items`, take each `Tag` as a `DataRow` named `temp`, and reselect the item whose `ID` matches `aktuelleMaske["ID"]`.

None of this is wrong. The problem is only the names. `o` and `temp` say nothing. `testRei` suggests a trial value, but it actually holds the row's current position. The abbreviation `Rei` makes a reader guess that it means Reihenfolge. The reordering logic is the subtle part, because the shift direction depends on whether `reiDragged` is above or below `reiDestination`. That is exactly where clear names help most.

I plan to use `selectedItem` for the list item, `reihenfolge` and `newReihenfolge` for the order values, and `itemRow` for the row taken from each item's `Tag`. That matches the German domain term and fits the renames in the related files, such as `reihenfolge` in the DynListen renumbering loop. I am deliberately not touching the outer names like `reiDragged`, `reiDestination` and `rowDest`, or the loop variable `i`. Renaming those would widen the scope. `i` in particular is used in the `Selected` and `Focused` assignments, so changing it means more edits for little gain. I am also not pulling the duplicated ID and Name lookup, or the two duplicated reselect loops, into shared helpers. That would be a structural change, and this pass is meant to be rename-only so it stays easy to review.

Each renamed variable has to be replaced at every use inside its scope, or the code will not compile. Where a name is declared in separate blocks, the new name is declared in each of those blocks separately. `reihenfolge` and `newReihenfolge` each live inside one foreach body, once per branch, so they do not collide. The two `itemRow` declarations are in separate loops, so they do not collide either. I still need to check that no `selectedItem`, `reihenfolge` or `itemRow` already exists in an enclosing scope of these methods. C# rejects a local that shadows another local in an enclosing scope.

Nothing else has to change. The database calls, column names (`ID`, `Name`, `Reihenfolge`, `MaskenID`) and arithmetic stay the same, and the renames are all local, so no callers are affected. The other files in this cleanup are independent and follow the same approach.

Tests should confirm that behaviour is unchanged. Dragging a mask down should lower the affected masks' `Reihenfolge` by one. Dragging a mask up should raise them by one. Dropping a mask on its own position should leave the order alone. After a reorder, the moved mask should be selected and focused again. The ID and Name helpers should still return the values from the selected row's `Tag`. A clean build is the main check for a missed occurrence.